Several local variable names in the level select controller are hard to read or misleading. Examples are `iminimg`/`imoffimg` for the effects-level on/off images, `packlevel` for the pack entry found at a grid position, and a bare `at` for the analytics payload of the pack-complete event. Rename them so each says what it holds. The goal is easier reading and review of this code, with no change in behaviour.

In `LevelSelectController`, the effects-level loop picks two images per slot, from `m_fxLevelOnX`/`m_fxLevelOffX` or `m_fxLevelOn`/`m_fxLevelOff` depending on `IsIphoneX`, and stores them as `iminimg` and `imoffimg`. Those names look garbled and hide that one is the "on" image and the other the "off" image. I'll call them `onImage` and `offImage`. In the pack-assignment loop, `packlevel` holds the `LevelPack.Level` that `FindLevel` returns for a grid position. It sits right beside a `Level level` from `m_levels`, so I'll camel-case it to `packLevel` to read as a distinct thing. The dictionary passed to `LogEvent("packComplete", ...)` is called `at`, which says nothing. `parameters` matches what it is.

These are pure local renames. The null check on `packLevel`, the `fxLevel > i` condition, the `ForcePackComplete` guard and the "pack" key all stay exactly as they are. No signatures or serialized fields change, so other code and Unity inspector references aren't affected. I'm not touching the mixed tab/space indentation around the analytics block, to keep the change focused. The same naming cleanup is happening alongside in a few other classes, including `ProgressController`, `Popup`, `LevelButton` and `SettingsMenuScreen`. Because behaviour is unchanged, no new test is needed. A compile plus the existing checks on level-select layout and the packComplete event should be enough to confirm nothing shifted.